When a product's ERP product code is filled in, but no product with that code exists in the Produtos table, fetching the e-commerce product fails with a null reference error. A stale or mistyped ERP code should not make the whole lookup fail. In that case the product should still be returned, with a sale price of zero.

Right now PrecoVenda is set by a ternary. If CodigoProdutoErp is null or whitespace, it gets decimal.Zero. Otherwise it runs dbContext.Produtos.Where(x => x.Codigo == CodigoProdutoErp).SingleOrDefault() and reads .PrecoVenda straight off the result. When no row matches, SingleOrDefault returns null, and that read throws. The guard only covers an empty code, not a code that points at nothing. The smallest fix is to use the null-conditional ?.PrecoVenda and coalesce with ?? decimal.Zero. A missing ERP product then behaves the same as an empty code. I prefer this to adding another explicit branch or a separate query, because it fits the style the line already uses and changes no other result.

There are edge cases this leaves alone. SingleOrDefault still throws if several products share one code. The earlier line sets produtoECommerceOutput to null when produtoECommerce is null, and the next statement dereferences it anyway, so that null-input path still needs a look. The same line appears in other ObterProdutoECommerce files, and they need the same treatment. A test should give a product a non-empty CodigoProdutoErp that matches no Produto, and check that PrecoVenda comes back as zero with no exception. It should also check that a matching code still returns that product's PrecoVenda.